The play tests get at the menu tests' shared screen manager and their Click helper by reflection, looking up private members by string name. They also keep their own copy of the code that digs a tab out of a tabbed menu screen. The profile tests do the same things in their own way. This is brittle: a rename breaks it only at run time, and the copies drift apart. I want the play tests to use the menu tests' manager, click and tab lookup directly, through ordinary compile-checked calls, with one shared way to reach a tab by its position.

Right now PlayTests builds m_manager by calling a static Manager() helper. That helper reflects over MenuScreenTests for the private static field "g_manager". Click reflects for MenuScreenTests' private static method "Click" and invokes it with an object array. Browser walks TabMenuScreen's private m_tabs list through reflection, reads each entry's "screen" field, and returns the first one that is a ServerBrowserTab, or null if none is. ProfileTests has its own copies of the manager lookup, of Click, and of a Tab(MainMenuScreen, int) helper. FrontEndTests reaches the same field by reflection as well.

The cause is plain. These helpers are private to MenuScreenTests, so every other test class has to reach in through names held in strings. A typo or rename compiles fine and only fails when the test runs, and even then as a NullReferenceException rather than a clear error. Since the test classes sit in one assembly, the direct fix is to mark g_manager and Click internal in MenuScreenTests. I also want to move the tab lookup there once, as an internal Tab(TabMenuScreen, int). It should take TabMenuScreen rather than MainMenuScreen, so that JoinGameScreen can use it too. Tab still needs reflection for m_tabs, since that belongs to the game and is not ours to open up. Even so, having that reflection in one place beats having it in two.

Switching from Browser's search-by-type to Tab(join, 1) is the one real change in behaviour. The search tolerated any order. Indexing assumes the server browser is the second tab JoinGameScreen adds, and that needs checking against the screen's constructor before I commit. If the order is wrong, the cast to ServerBrowserTab throws an InvalidCastException right away, which is a clearer failure than Browser returning null and the test failing on a null reference later. Keeping a type-searching variant was an option, but one indexed lookup serves both the main menu and the join screen and matches how ProfileTests already works.

Once the reflection goes, System.Collections is no longer needed in PlayTests, and ProfileTests loses its IList use too. MenuScreenTests gains System.Collections and System.Reflection for the new Tab. ProfileTests' calls become MenuScreenTests.Click and MenuScreenTests.Tab. FrontEndTests takes the internal field directly, and its own g_manager can drop back to private static. The other classes read their manager from MenuScreenTests, so whether anything still reads FrontEndTests.g_manager is worth a quick search before narrowing it.

No new tests are needed. The existing ones have to keep passing. LanBrowserListsAHostOnThisMachine should still see a TableRowObject at menuItems[5]. The join test should still push the next GameplayScreen onto m_manager.Screens after the two clicks and see the guest take player index 1. ProfileTests should still set the name, hat and weapon, and read the perk slots through Tab(menu, 0). If all of these pass, the index and the shared helpers are right.